In the station comparison graph, series colours are tracked in two parallel places: once by the series' position in the chart and once by station ID. These can drift apart, especially when series are added or removed. Then "Save Color" and the Excel export can give a station another station's colour, or a stale one. Each station's colour should have one source of truth, keyed by the station, so the chart, the Excel export and the saved colours always agree after the user recolours, adds or removes stations.

The form keeps two colour arrays. C is indexed by the series position in Graph.ChartGroups(0).ChartData.SeriesList, and CS is indexed by station ID. When a series is added, C(Series) is seeded from CS(ID), or from the series' default fill colour, and then overridden by the Color column in DTC if one is stored. Clicking a series calls ChangeColor with C(Series) and then copies the result back into CS. The Excel export reads C(S - 1) and bSaveColor reads C(S), and both assume that series S is still at position S in C.

That assumption is fragile. C is only ever grown with ReDim Preserve and assigned at the index where a new series lands. If a series is removed, the later series probably shift down in SeriesList while C keeps its old layout. After that, the export and the save pick up colours that belong to other stations or to series that no longer exist. CS does not have this problem because the station ID never changes, and every series already carries its ID in Tag.

So I'll drop C entirely and make CS the only store. When a series is added, I keep the existing seeding: if CS(ID) is empty it takes .FillStyle.Color1, and a stored DB colour overrides it. But the override now writes into CS(ID), and the series' FillStyle.Color1 and SymbolStyle.Color come from CS(ID). Everywhere else I look up the colour through the series' Tag: CS(Graph.ChartGroups(0).ChartData(S).Tag). This applies in the export loop (one-based S, so S - 1), in bSaveColor, and in Graph_Click. Keeping a position-based array and adding code to compact it on removal would also work, but it keeps two copies that must be synchronised. Keying by ID removes that whole class of bug.

Graph_Click now passes the CS element straight to ChangeColor. This only updates CS if ChangeColor takes that parameter ByRef. The old code depended on the same behaviour to read the new colour from C(Series), so it is probably ByRef, but I still need to check the signature. Indexing CS with Tag depends on Tag converting implicitly to an integer, which is how the existing code already uses it in Graph_Click. CS is always sized at least to the highest ID added, because the add path does ReDim Preserve CS(ID) before use, so the lookups stay in bounds for any series on the chart.

One behaviour is worth noting. On re-adding a station that has a stored DB colour, the DB colour now overwrites CS(ID) instead of only the per-series slot. Before, the displayed colour came from the DB anyway, and only CS kept the user's unsaved pick. Now CS matches what is drawn, which is the consistency I want.

A test should add three or more stations, recolour one, remove a series that comes before it, and then add another. Then it should confirm three things: the chart colours match per station, "Save Color" writes each station's own colour to its Station row, and the Excel export gives each sheet series the border colour of the matching station and not the one at its old index.